When a report is downloaded as a spreadsheet through the reports download endpoint with the .xlsxd extension, there is no check today that the workbook actually carries the report's detail rows. A downloaded customer list should contain the customers of the company. Without that assurance, a spreadsheet export could come back empty or carry only headers, and nobody would notice.

The existing tests in this class sign in as an admin, make sure category "3" (Sales) exists, and upload the 3-200 Customer List report. One of them checks that rendering writes a log row with the CramId and username. None of them opens the .xlsxd output. I want a test that seeds the company database with a customer, Id "XL1" and Name "Spreadsheet Customer", through app.CompanyDb(). It then requests /api/reports/download/{id}.xlsxd with the id escaped, since it contains spaces. It asserts success and includes the response body in the failure message, so a server error is readable.

Parsing the stream with ClosedXML is better than matching bytes, because xlsx is a zip file and a plain text search would not find the name. I collect every used cell in the first worksheet and check that the customer name is among them. That way the test does not depend on which row or column the layout puts it in. The test needs First and Select, so it probably needs System.Linq in scope, and ClosedXML must be referenced by the test project. The seeded Id should not collide with other tests' customers.